When grid rows of concept types are copied into the data table, the check for an empty ESTADO cell wraps an already-boolean comparison in a needless conversion. This reads as though the cell value itself were being converted. Make the check plainly express "empty means true" and keep current behaviour.

In the loop over ug_tpo_concepto rows, the code decides row["ESTADO"] by comparing the cell's Value to DBNull.Value and then passing that bool through Convert.ToBoolean. Converting a bool to a bool does nothing, so the branch already works: an empty cell gives true, otherwise the cell value is converted in the else branch. The problem is only how it reads. At a glance it looks like the cell value is being converted, which invites someone to "fix" it the wrong way.

I will drop the wrapping conversion and keep the bare comparison against DBNull.Value as the condition. DBNull.Value is a singleton, so reference equality on the object is the right test. I will not merge it into one Convert call, because Convert.ToBoolean throws on DBNull. A null (not DBNull) value still falls to the else branch as before. A test should pin the results: DBNull gives true, a stored false stays false, and a stored true stays true.